The step that turns off ReadyBoot by setting its Start value to 0 targets the wrong registry path. It looks for the Autologger\ReadyBoot key under the mounted SOFTWARE hive instead of the mounted SYSTEM hive. On the offline image, ReadyBoot stays enabled when it should be disabled.

This block sets component_Removed to "Start" and folder_Removed to "HKLM\\WR8_Software\\System\\ControlSet001\\Control\\WMI\\Autologger\\ReadyBoot". It then runs cmd with two SetACL calls, one to take ownership for the Administrators SID and one to grant full access, followed by a REG ADD that writes Start as a REG_DWORD of 0. The WMI Autologger keys live under ControlSet001 in the SYSTEM hive. Prefixing the path with WR8_Software\\System points at a key that probably does not exist in the mounted SOFTWARE hive. The SetACL calls run with -silent, and the command chains them with &, so nothing reports the failure. If REG ADD succeeds anyway, it likely just creates a stray key under the software mount and leaves the real ReadyBoot setting unchanged.

The fix is to use HKLM\\WR8_System\\ControlSet001\\... directly. I assume WR8_System is the name the SYSTEM hive is mounted under elsewhere, which is worth a quick check. The arguments and the rest of the command stay the same. A test should confirm that ReadyBoot's Start value becomes 0 under the mounted SYSTEM hive, and that no key appears under WR8_Software\\System.